For purchase documents with an open balance on the creditors account, the reported remaining foreign-currency amount is wrong: it shows a base-currency figure rather than the open amount in the document's own currency. Foreign-currency invoices therefore display misleading outstanding balances. The remaining foreign amount should reflect the actual open foreign balance.

Right now `activeOpenBalancesByLineId` holds a tuple of `NetBase`, `GrossBase`, `SummaId`, `NetForeign` and `IsFxGain`. When a document's journal line has an active open balance, `remainingBase` takes `NetBase`, but `remainingForeign` takes `GrossBase`, which is a base-currency value. For any foreign-currency document the two currencies differ, so the foreign remaining amount is simply wrong. The field names make this mistake easy: "net" versus "gross" says nothing about which currency a value is in, and `SummaId` and `IsFxGain` are unclear in this context.

I could just point `remainingForeign` at `NetForeign`. I'd rather reshape the tuple to say what each value is: `OpenBase`, `OpenForeign`, `CurrencyId`, `ExchangeRate`, `IsForeign`. Then reading it at the assignment is plainly correct. The code that fills the dictionary in this same method has to build the new shape, and I need to check that it supplies a true foreign open amount, probably equal to the base amount for base-currency documents. The path with no creditors account, where the full gross is reported, stays as it is. A test should cover a partly allocated foreign-currency invoice and assert that `remainingForeign` is the open foreign amount, not the base one. It should also confirm that base-currency documents and the allocated figure are unchanged, for example a gross of 1150.00 with 400.00 open giving 750.00.